The generated Initialize-VcfCb* cmdlets for the NSX-T model types (NsxtHostCluster, NsxtHostSwitchConfig, NsxTEdgeNodeSpec and others) refer to PowerShell automation types through plain `System.Management.Automation` qualified names. They also import namespaces they never use. Inside the `EvteTo.Sdk.Vcf.CloudBuilder.Model` namespace those names can resolve to the wrong thing. The cmdlets should bind to the real PowerShell types no matter which namespaces are nearby, and they should carry no dead imports, so that they build cleanly.

Right now the cmdlet attribute, the output type attribute and the ErrorRecord/ErrorCategory construction in the validation loop all use `System.Management.Automation...` written as a partially qualified name. The file sits inside `namespace EvteTo.Sdk.Vcf.CloudBuilder.Model`, and its using directives are inside that namespace block. C# looks up the first segment `System` from the innermost scope outward. If any enclosing or sibling namespace, or an imported one, contributes a `System` member, the lookup can land on it instead of the root. Prefixing `global::` anchors the lookup at the root namespace and removes that ambiguity. Adding `using System.Management.Automation` would not protect the fully qualified spellings the same way, and the unqualified `ConfirmImpact.None` and `PSCmdlet` already resolve through an existing import. I leave those alone.

The `LorvaRio.Vcf.CloudBuilder.Facade` and `EvteTo.VimAutomation.Common.Types.V1.Logging` imports look unused in these files. Dropping them means fewer namespaces take part in lookup. I still need to check that nothing in each file's body relies on them. Behaviour stays the same: every failed validation result still becomes its own InvalidArgument ErrorRecord with the result as target, and the throw afterward still suppresses output. The same edit has to go into every sibling Initialize cmdlet. A test should build the module and confirm that each cmdlet is still discovered with its verb and noun. It should also confirm that an invalid spec yields one error per rule and no output object.